The BLL has no shared way to hand out a new document number. Callers need numbers in the form document type + branch + yyMMdd + 4-digit sequence. The sequence has to run separately for each type, branch and day, and it has to be kept in one counter table. That way every caller that creates a document gets the next number from the same place and does not work it out on its own.

The class already has system-parameter helpers such as SetSystemValue, but nothing that issues a document number. The web-service side has its own NextSheetNo. That helper scans the target table for MAX(sheet_no) with a matching prefix and adds one. It works per table, and it depends on the documents already being saved. I want a counter stored in t_sys_sheet_no, keyed by trans_no, branch_no and sheet_day. The number then comes from one place, whichever table the document ends up in. I'll bump the counter with UPDATE max_no = max_no + 1. If no row is affected, this is the first number for that type, branch and day, so I insert the row with 1. Then I read max_no back and format it as "0000".

Edge cases: a null branchNo is stored as an empty string in the key. In the returned number it concatenates to nothing. Three separate statements with no transaction mean two callers racing on the first insert could collide, and another caller's increment could land between the update and the read. That probably needs a look, as does whether t_sys_sheet_no exists in the schema. Tests should cover the first call of a day returning sequence 0001 and the next call returning 0002. They should also show that a different branch or type starts its own sequence.